On the content filters page, opening a URL with the `deleteall` or `del` query parameter deletes filters immediately. A link from anywhere, opened by a signed-in user, can wipe or remove filters without that user ever using the page's own controls. Deletions should only happen when the request comes from links this page generated for the current user. Other requests should do nothing.

Today the first-load branch calls DeleteAll whenever `Request.QueryString["deleteall"]` is non-null. DeleteIfRequested proceeds whenever `del` is non-empty. Nothing ties these requests to the page that rendered the confirm dialog or the grid link. The DeleteAllConfirm script just navigates to `frmContentFilters.aspx?deleteall=true` plus the level.

I'll require a `tok` query value that must equal GetDeleteToken("frmContentFilters") in both places. The generated script will embed that same token in its URL, so the normal confirm flow keeps working. I'm keeping the query-string approach rather than turning these into postbacks, because the existing navigation-based flow and the level parameter stay intact with only a small change.

If `tok` is missing, `==` against the expected string is false and `!=` is true, so both paths quietly do nothing. The token sits before levelStr so the `&level=` suffix still parses.

The per-row links that set `del` are probably built elsewhere, in the grid column setup. Those links need a look so they also carry `tok`, or single deletes will stop working. The GetDeleteToken helper has to exist where this page can call it, and it should be stable for the user's session.

Tests should check three cases for both deleteall and del: the right token deletes, a missing token does not, and a wrong token does not.